In Bubble, the fields that drive the blink timing are named as if they were positions. mStartDistance actually accumulates the distance travelled, and mEndDistance holds the whole trip length. A comment has to warn readers about this. The names should say what the values are, so the progress fraction that controls blinking reads correctly without needing that warning.

Right now, when a bubble starts to move, mStartDistance is reset to 0 and mEndDistance gets the straight-line distance from the bubble to m_EndPoint. On each move step the step length is added to mStartDistance, and mPercentFly becomes mStartDistance divided by mEndDistance. The code works. The trouble is the naming: "start" and "end" suggest two points, which is why a comment explains that one of them is really a running total. I'll rename them to mTravelledDistance and mTripDistance and shorten the comment so it only explains the fraction. The other option is to keep the names and add more comments, but that leaves the misleading names in place.

This is only a rename. It has to touch the declaration, the reset in the move-start code and the per-step update. These are private fields, so nothing outside the class should use them, though a quick search to confirm is cheap. The arrival check is untouched, and so is the possible divide-by-zero when the trip distance is 0.

A test should check that mPercentFly moves from 0 toward 1 as before over a normal trip. The blink behaviour should not change at all.